A glove-select mail in the mailbox cannot be claimed yet. The game has no screen for choosing the glove, because GloveSelectPopup has no class. The client still sends MailService's request to read the mail with a chosen glove. That request should give the player the picked glove as a new owned gear item and remove the mail from the mailbox, so such rewards are not lost.

When a mail carries a glove-select reward, MailService.ReadGloveSelectMail sends the mail index and the chosen glove ID. The server side probably has no handling for that request yet, since nothing in the game picks a glove. I would let the request go through the same flow as other mail claims. It should find the mail by MailIdx and give one gear of the requested ID, not the placeholder ID 0 stored in MailReward. Then it removes that mail from the member's MAIL list and answers with the new item's InventorySN. The other claim path could not be reused as-is: it would hand over the mail's own reward, and here the player's pick has to replace it.

Edge cases are a MailIdx that does not exist and a mail that is not a glove-select mail. Neither should give anything. The test uses a lobby with one seeded glove-select mail at index 2 and picks glove 20003. It checks that the callback reports success for index 2 and that GEAR_LIST grows by exactly one. It also checks that MaldivesInventory owns a 20003 gear with the returned serial, that one mail remains, and that Player.Errors stays empty. The other remaining mail probably comes from the lobby's default state, which still needs a look.